Facebook login and the social leaderboard can get stuck. If login starts while the device has no network, or the user cancels login, later login attempts are ignored. A friends response with no "data" entry, or a failed score request, leaves the friends board blank instead of recovering. Login should be retryable, and the board should still fill.

In FacebookScript, mLoginInStart appears to act as a guard against starting login twice. It is never cleared on the NotReachable/default branch of the reachability switch, which simply returns, and it is not cleared in the "User cancelled login" branch. Either path leaves the guard set, so every later tap is probably ignored. The fix is to reset the flag right on those early exits rather than add a timeout or separate state: the flag's meaning stays the same and every exit leaves it consistent. The friends callback casts dictionary["data"] without checking for the key, so an error payload throws. Treating a missing "data" as an empty list still builds mFriendsIds with one extra slot, as the count + 1 sizing implies.

When the web request fails with isNetworkError or isHttpError, it only logs. Calling GetFriendsPlayingThisGame() there instead should let the friends board fill without server scores. That depends on what that method does, which I still need to check. SocialLeaderBoard also needs attention. RemoveChilds should reset onetime along with pageCount. The highlight colours should be in the 0–1 range. DownloadData should leave the row blank and write no cache file when a download fails. A test can point STANDIN_SERVER at an unreachable address, delete a cached picture, run DownloadData, and assert that no file is written and the existing sprite is unchanged.